Several click and key handlers in the main form have names that say nothing about the control they serve, and some mislead. The Help toolbar button is wired to Button_click_OpenFile, the Help Contents menu item to frmHelp, Buy Now to btn_buy_object, Change Mapping to enterKeyButton, and the list view to enterKeyButton2 and listcomand_key_press. This makes the form hard to read and maintain. Each handler should carry the standard control-plus-event name the designer would give it. Behaviour must not change, and the tests that call these handlers by name must keep passing.

Right now the designer code hooks up six events to handlers named by hand. The toolStripButtonHelp Click goes to Button_click_OpenFile, which reads as if it opens a file. helpContentsToolStripMenuItem goes to frmHelp, which looks like a form class name. buyNowToolStripMenuItem goes to btn_buy_object. buttonChangeMapping and lv Click go to enterKeyButton and enterKeyButton2, and both of those only call Mapping(). lv KeyPress goes to listcomand_key_press, which is misspelled. None of these names tells you which control fires the handler. In the case of the Help button, the name points at the wrong purpose altogether.

My plan is to rename each one to the WinForms convention of control name, underscore, event name. That gives toolStripButtonHelp_Click, helpContentsToolStripMenuItem_Click, buyNowToolStripMenuItem_Click, buttonChangeMapping_Click, lv_Click and lv_KeyPress. I could instead pick descriptive names such as OpenHelp or BuyNow, but the convention matches what the designer creates for new handlers. It also makes the link between control and handler obvious from either side. The method bodies stay as they are, and so do the signatures and event types. Only the identifiers change.

Both sides have to move together. The designer file's += lines need the new names, and so do the method declarations in the form's code file. Otherwise the build fails. lv_Click and buttonChangeMapping_Click keep the same body, both calling Mapping(). I will not merge them, because each control should still own its handler. The test project calls handlers by reflection using string names. I know it uses "btn_buy_object" and "enterKeyButton", and those strings will not cause a compile error if they go stale. I need to update them to "buyNowToolStripMenuItem_Click" and "buttonChangeMapping_Click". I also need to search the tests and anything else that might refer to the other old names by string.

For verification, the existing tests should pass with the new names. The buy-now path should still run through its try block. Clicking Change Mapping with a row selected should still open a Mapping dialog. A reflection lookup that fails would throw at runtime, so a passing run confirms the strings are correct.